Saving a bank through the model with no code at all, not even a blank one, crashes instead of reporting the usual missing-code error on LCBK_CODE. Separately, model searches always return at most ten rows, whatever row limit the caller asks for. Both should behave as callers expect.

In Verify I call _Entity.LCBK_CODE.Trim() directly. A web post always supplies at least an empty string, but a caller using the model directly, through AddNew or Update, can pass null, and then Trim throws before the IsNullOrEmpty check can add the DataMiss-style exception on LCBK_CODE. Routing the value through this._Convert.ToString first probably turns null into an empty string, so it still trims and then falls into the existing missing-code branch. That is simpler than adding a separate null check, and it keeps one path for the error. The test should show that AddNew and Update with LCBK_CODE null both come back with their first exception named LCBK_CODE.

In Search, queryRows.Top is fixed at 10, so objEventArgs.Top is ignored. I will pass the caller's Top through instead. The test should load more than ten banks, search with Top set to 11, and expect exactly 11 rows in Wxf. What a Top of zero or unset means to QueryRows still needs a look.